The outline model hands the node's Unpublished flag to the data service under the wrong parameter name, as the "published" argument. The completion-content fetch does the same and also passes a public flag. The result is that the outline and completion content of unpublished items are requested with inverted or wrong publish state. Both requests should ask for unpublished data when the node is unpublished.

Right now, loading the content outline calls DataService.GetAsync with `published: Unpublished`, and a comment explains that. The completion-content lookup for a course element passes `public_: false, published: Unpublished`. Passing an "unpublished" flag into a "published" parameter inverts what the flag means. The data service's GetAsync is probably moving to an `unpublished` parameter anyway: the navigation component is also dropping its generic type arguments and the `forceRefresh` name, so I need to check the current signature. I'm renaming the argument to `unpublished: Unpublished` at both call sites and rewriting the comment so it says what the flag now requests.

I'm dropping `public_:false` and not keeping it. I still need to look at whether GetAsync still has that parameter and what its default is, to be sure removing it changes nothing. The rest of each method stays as it is: the status check for 200 and the MoveMode and SelectMode guard. A test should pin down two things. First, an unpublished node requests its outline and completion content with unpublished set to true. Second, a published node requests them with it set to false.